The TenderChooseOccurrencsDialog class, and several sibling window and dialog classes built on the Vulcan/VO base classes, do not compile. Their constructors cannot forward construction arguments to the base classes. Some of their handlers, such as AggregatedOccurrenceChanged, are declared as overrides when no base member is available to override. These classes need to build again so the occurrence-selection dialogs can be instantiated and used.

TenderChooseOccurrencsDialog derives from Vo.Library.ResizableDialog but declares no constructor. Vulcan-style base classes are constructed from a variable list of __Usual arguments, so callers probably cannot pass the owner or other arguments through, and any implicit parameterless constructor may not match. Its AggregatedOccurrenceChanged(Occurrence) is also marked override, and the compiler probably rejects that because ResizableDialog has no matching virtual member with that signature. The same pattern shows up in the agreement, order and tender dialogs, the split windows, and many tab and detail windows.

I am adding a pass-through constructor that takes params Vulcan.__Usual[] and forwards it to base. I am also changing the override to virtual, so subclasses can still specialise it. I am not inventing a base virtual, because I am not sure the base library can be edited. The method body stays the same, including the Empty check on oOccurrenceWin before Load(oO, false). A compile of the whole set, plus one check that the dialog can be created with arguments and handles a null occurrence, would cover this.